The scan-to-pay and order-query helpers for this payment provider only take the full payment objects. Screens that just have an order number, an amount, the customer's auth code and a pay type must build those objects first. The order query also always sends an empty uuid, so a caller cannot query by the provider's id. Callers that only want to know whether an order has been paid must unpack the nested reply and check three fields themselves.

Wanted: both calls accept the plain values directly, and the query accepts a uuid. There should also be a simple yes/no answer to "has this order been paid successfully". This keeps the payment screens simpler and consistent.

Right now `RSAreverseScan` takes a `PayMaster` and copies `PayOrdNo`, `PayAuthNo`, `PayAmt.ToString()` and `PayChannel` into the `DealOrderMaster` it sends. `RSAqueryOrder` takes a `QueryPayMaster`, uses only its `PayOrder`, and hard-codes `uuid` to `string.Empty`. It returns the raw `ResponseDataMaster<ReturnQueryOrderMaster>`, or null when any exception occurs. Every caller has to wrap its values in these objects and then check the reply's code, `bizCode` and `tranSts` on its own.

I want the reverse scan to take `ordNo`, `Amt`, `PayCode` and `Paytype` as strings and map them straight into the request. The amount is then formatted by the caller, not by `PayAmt.ToString()`, so whatever string the caller passes is what goes over the wire.

For the query I see two needs, so I split it in two. A renamed method keeps returning the full response and now passes the caller's uuid through. `RSAqueryOrder(ordNo, uuid)` becomes a thin bool wrapper on top of it. The wrapper returns true only when the reply is non-null, `respData` is non-null, `code` matches `RSACode.Success`, `bizCode` matches `RSA_Bus_Code0000`, and `tranSts` matches `RSA_Bus_CodeSUCCESS`. All three comparisons ignore case. The null checks come first, so the exception path (a null result) and a reply with no body both just give false.

`RSACode` does not yet have `Success` or `Fail`, so I add them after `SXF0006`. The wrapper compares `code` against `RSACode.Success.ToString()`, which is the name "Success", not a number. Whether the provider actually fills `code` with that text still needs a look before I rely on it.

Changing both signatures breaks every existing call site. I need to find all callers of `RSAreverseScan` and `RSAqueryOrder`, probably the online-pay form among them, and pass plain values. Anything that read the old query's response object must either switch to the renamed method or use the bool.

Tests should check that the uuid argument reaches the query request. They should also check that the bool is false for a null reply, a null `respData`, and any one of the three fields not matching, and true only when all three match regardless of case. For the scan, a test should confirm the four strings land in `ordNo`, `authCode`, `amt` and `payType` unchanged.